The Facebook Audience Network wrapper leaks ads and can crash. Each CreateInterstitial or CreateNative call replaces the previous ad without disposing it. Showing an interstitial before one has been created, or calling LoadNative before CreateNative, calls into a null reference. If CreateNative runs again before a load finishes, the load callback can read the newer, unloaded native ad. When new ad ids arrive, the banner keeps its old id until something else clears the existing view. I want old ads released, these early calls to recover instead of throwing, and new ids to apply to the banner straight away.

Right now CreateInterstitial builds a new InterstitialAd and overwrites the field, and nothing disposes the old one. CreateNative does the same with nativeAd. The NativeAdDidLoad delegate also reads the nativeAd field when it fires, not the instance it was attached to. So if CreateNative runs again before that callback arrives, the AdHelper is built from the new ad's IconImageURL, Title and other fields, and that ad has not loaded yet. The fix there is to keep a local reference to the ad being created and have the callback read only that.

There are two null dereferences. The not-ready branch of the show path calls interstitialAd.LoadAd(), and its own comment says that branch can run before any CreateInterstitial call. LoadNative calls nativeAd.LoadAd() with no check. I could just return early when the field is null, but then the ad never appears. It is better to route the show path through LoadInterstitial, which the comment says creates the ad when it is missing. That needs a look to confirm it handles the null case. LoadNative should call CreateNative when nativeAd is null and load otherwise. CreateNative probably starts the load itself, but I still need to check that, or the first LoadNative call would create an ad and never request one.

In the method that takes new ids, CreateBanner returns early while adView is non-null. The new fbBannerId therefore does nothing until Update disposes the view. I will dispose adView, set it to null and reset isAdviewLoaded before calling CreateBanner, so the banner is rebuilt with the new id at once. I am not changing the early return in CreateBanner itself, because other callers probably rely on it to avoid building duplicate banners.

Edge cases: Dispose must only run on a non-null field, since the first call has nothing to dispose. A disposed ad might still fire a queued callback. Because the native callback now reads its own captured ad, that ad is probably already disposed when the callback runs, so I need to check how the SDK treats a disposed ad. The same cleanup belongs in the AdMob manager. There, CreateBanner, the top banner, CreateInterstitial and CreateInterstitialTop should destroy the previous instance before making a new one. The SDK's main-thread queue is filled from callbacks and drained in Update with no lock. Guarding both the enqueue and the drain with a lock on the queue keeps callbacks from other threads from corrupting it.

Tests should check four things. Calling CreateInterstitial or CreateNative twice disposes the first ad. The show path and LoadNative no longer throw before any create call, and each ends up creating an ad. A native load callback fired after a second CreateNative still reports the first ad's fields. After new ids are set while a banner exists, the banner is rebuilt with the new id and isAdviewLoaded goes back to false until it loads.